The engine-driven account test currently stops once a new character lands in the city, so nothing checks what the player sees and can do there next. Coverage should go on from that point. The city screen should show the shop and hero pages, the level toggle, level 1 and zero gold. The battle should have living characters. Claiming the idle reward should add gold through a server push and show it in the award panel. This matters because a regression in the main screen would otherwise go unnoticed.

Today the account test class holds one fact. It registers, logs in, enters an area and creates a character. It then asserts the scene is Main and that the local player's name and sex match. The class shares the "engine" collection fixture, so one Client lives across its tests. A second test that begins in the city could build on that client state instead of repeating the whole registration flow, which is slow and would create another account. xUnit gives no ordering within a class, though. If the city test runs first, it finds no logged-in player.

I'll add a name-based test case orderer next to the collection definition and apply it to this class. I'll also prefix the methods with T1_ and T2_ so their order is explicit. Merging both flows into one giant test was the other option, but separate facts report more clearly which stage broke.

The second test waits, dumps the UI and asserts on several things: the page_shop/ShopPanel and page_hero/HeroPanel entries, the toggle_level on state, txt_lv "1" and txt_gold "0". It also checks that BattleManager has characters and none are dead. Then it waits, clicks btn_gjaward, waits again and reads the player's Gold. The amount depends on idle time, so I assert gold is at least 30 rather than an exact value. The award panel's txt_count must equal that gold, which ties the displayed amount to the pushed state. The waits probably need to be long enough for the push to arrive.